The UI tests push the social hub or the in-game HUD onto the menu stack by hand after creating the root. The real game opens these screens itself, so the tests skip a real step. Tests should reach the hub and HUD the way a player does, by letting the roots open them.

In this test, after `UiWorld.Root<RootMeta>` returns, I push `SocialHub` inside `world.Context.Scope()`. Sibling tests do the same for `SocialHub` on the meta root and for the `HUD` on `RootAction`. That hides whether the roots open their own first screen. I am assuming the roots now do this: the meta root opens on the hub, and the in-game root opens on its HUD. So the hand pushes go away, and with them the `UserInterface.Menus.HUD` using, which this file no longer needs.

Other tests follow from this. The gacha pop-up test used to expect an empty stack after closing, and it should now expect `SocialHub` on top. The chat helper has to create the mission's `RootAction` first and the `RootMeta` afterward, so the hub is back in place. Tests should check that a fresh root's `MenuStack.Top` is the right screen, on its layer and focused, with no push beforehand.